Two public shared methods on the ReportSettings class, TOXUzZ and c2BWL, do nothing today. Any caller gets a NotSupportedException. So the site permissions report cannot expand a directory group into its members, and the directory server settings cannot be read through this entry point. The first should return the stored server, mail, directory and truncation settings. The second should add the display names of the members of a directory group, identified by its SID, to the caller's list. With that, permission reports show the real people behind a group.

Both methods currently throw NotSupportedException with their own name, and their parameters are unnamed (a1, a2, …). Nearby code already does the real work. The method just above delegates to AppCommon.GetAdUserProperties, and the class has GetDomainSettings, which reads the server settings. The shape of TOXUzZ, with one ByVal path and thirteen ByRef outputs (strings, then an Integer, a Date and a Boolean), appears to match GetDomainSettings parameter for parameter. I'll name them to match: path, server, authentication, the SQL user and password, smtpServer, email, the directory server, option, user and password, truncationDays, lastTruncation and truncationDisabled. Then I simply forward the call. c2BWL takes the directory server, user, password, group name and SID, plus a ByRef list. I forward it to AppCommon.GetAdGroupMembers, whose signature I still need to confirm takes arguments in that order.

Forwarding is better than reimplementing the LDAP query or the settings parsing here, because it keeps a single code path. Whatever behaviour GetAdGroupMembers has for an unknown SID, an unreachable server or a Nothing list then applies unchanged, and I should check what that behaviour is. The members are added to the passed list, not written into a fresh one. A caller that reuses a list therefore accumulates names.

A test should stand up a directory group and a farm user flagged IsDomainGroup with the matching Sid. It should run the site permissions collector and assert that the group's permission levels list the group's members by display name. The collector tests also need to reset STS_USAGE_LOG_DIR on dispose so the usage-log tests stay isolated.